The GraphMan view code, and some utility controls, are full of casts that do nothing. Objects are cast to the type they already have, and values are converted to a type they already widen to. These casts add noise, hide what the code means, and raise redundant-cast warnings from the compiler and analyzers. I want them cleaned out across the affected files, with the drawing, printing and layout behaviour left exactly as it is.

In the channel drawing code, `content` is cast to `CustomPrintControlBase` every time its `Height`, `Width` or `Printing` is read. Since `manager` is reached without the cast elsewhere, the declared type of `content` probably already exposes these members, so the cast is dead weight. Likewise `penChannel.Width = (float)channel.PenWidth` converts explicitly where the assignment already converts on its own, so `PenWidth` is probably already a float or implicitly convertible. Before I drop each cast I check the declared type. If `content` is typed as a base class and these members live only on `CustomPrintControlBase`, removing the cast would not compile. If `PenWidth` turns out to be a double, an implicit conversion to float would also fail to compile.

I handle the other files the same way, and I only remove casts that the compiler inserts anyway. In a float division where one operand is already float, such as `(float)this.Height / oldSize.Height` or the peg location math, the second cast is redundant, but the first must stay or the division becomes integer. The same goes for `(void*)` on a pointer passed to `IntPtr`, an `XmlNode` indexer result, and a typed list element. I also need to confirm that `Matrix.Clone()` returns `Matrix` before removing that cast. A build with the redundant-cast warnings enabled, plus existing rendering and print output staying identical, is what pins this down.